Several of our string-serialized enums, ThermalStepEventType among them, keep old names alive as extra members that alias the current ones (StartOfStep = StepStarted, ErrorSystem = Errored and so on). That lets old thermal step logs still load. But every enum now carries duplicate members: the same value has several names, enumerating names lists the aliases, and code uses the old and new names at random. I want each enum to have exactly one member per value, with old logs still loading. Current JSON output must not change, and the old spellings must still be accepted on read.

Right now ThermalStepEventType is tagged with Newtonsoft's StringEnumConverter, and each real member has an EnumMember value that is what gets written to the log. The old spellings are declared as further members with the same numeric value, such as StepStart = StepStarted, StepComplete = IsStepCompleted and DataLogHold = HoldTemperatureLog. When an older log holds one of those strings, the converter finds the alias member by name and returns the shared value. That is the only reason the aliases exist, and the summary on the enum says as much: the strings must stay unchanged to read older logs.

The cost is that the type lies about its shape. Enum.GetNames and GetValues show the aliases, so anything that lists the events probably shows duplicates. ToString on a value with several names gives no stable promise about which name it returns. Callers also write against the aliases directly. The thermal run code adds events as StepStart, StepComplete, ErrorSystem and ProtocolComplete, so the same event goes by two names in the source. The same pattern appears in ProtocolAdvance, BackgroundExtractionMethod, CameraPixelType, ImageTemplateType, LEDColorType and others, so this is a shared fix, not a local one.

I want the old names to become data about a member instead of members in their own right. Each real member gets an attribute listing its former names. A converter that replaces StringEnumConverter writes exactly what is written today: the EnumMember value, or the member name when there is none, as for Bgra32. On read it accepts the EnumMember value, the member name, or any listed former name. The other route is keeping the aliases and adding [Obsolete] to them. That would flag new uses but would still leave the duplicate names in reflection and ToString, which is the actual complaint. A hand-written switch per enum would work too, but it repeats across a dozen types, so one converter driven by an attribute is simpler to keep correct.

Edge cases need care. One entry can carry several former names, as with StepStarted's two or HoldTimeCompleted's HoldEnd and ObservationInterval. A former name must never collide with another member's current name or EnumMember value. In ImageTemplateType, the member is LevitationLeadMensicus while its stored string is LevitationLeadMeniscus, so the reader has to match the EnumMember string, not just the name. I still need to check how StringEnumConverter treats case, integer tokens and null for nullable enums, and keep that behaviour so nothing that loads today starts failing. An unknown string should still throw.

Removing the alias members breaks every caller that names them. In the thermal run code, StepStart becomes StepStarted, StepComplete becomes IsStepCompleted, ErrorSystem becomes Errored and ProtocolComplete becomes IsProtocolCompleted. The other enums' callers need the same sweep, and the compiler will find them. Each file swaps its using of Newtonsoft.Json.Converters for BranoTro.Common.Attributes. CameraPixelType sits in BrineTo.DataModel, so that project probably needs a reference to wherever the attribute and converter live.

Tests should check that each canonical member of ThermalStepEventType serializes to its exact current EnumMember string, so output is byte-for-byte what it was. They should check that every former name listed on every member deserializes to the right member, and that each current string round-trips. A reflection test over all types using the new converter should assert that no former name is used twice and that none shadows a current name. Further tests should cover an unknown string, a null into a nullable enum, and whatever integer and case handling the old converter had.